In the configuration window, each of the three outputs has several checkboxes, and the inversion and and/or logic options need to follow how many are ticked. Inversion only makes sense once at least one box is ticked, and the logic choice only once two or more are. Both options should appear and disappear live as boxes are ticked or cleared, separately for output 1, 2 and 3.

Each output needs its own running count of ticked boxes. It has to go up on a tick and down on an untick, and drive two visibility flags: inversion shows when the count is > 0, logic when it is > 1. I am putting this in one handler keyed by Output_Enum rather than three near-identical handlers, so each checkbox only has to pass its output. The counters are bytes. If an untick ever arrives without a matching tick, or the count does not match boxes that are already ticked when a saved configuration is loaded, the decrement wraps past zero and both controls stay visible. So the counter values and the checkbox wiring in the other files still need a look. The handler also does nothing for any enum value other than the three outputs.

Alongside this, the visibility of a control condition and an NF operation moves out of the window's SetControlCondition and SetOperation_NF and into the item itself. For a chosen value (not NONE), the central unit number always shows. The group number shows when the value's name contains "Gruppe" or "Melder", and the detector number only for "Melder". For a control condition, ShowMelderIgnoreControl copies ShowMelderControl. Operations still go through SetOperation. The two window methods probably become unused. Tests should check counts 0→1→2→1→0 against both flags for each output, and the name-based flags for NONE, a group value and a detector value.